When a voucher is built for a cash desk, its participation price is taken from draw 0 rather than from that cash desk. The result can disagree with the prize mode set just before it. The voucher should show the participation price for the cash desk it belongs to, so the printed amounts are correct.

While the voucher information is filled in, PrizeMode comes from CashDeskDrawBusinessLogic.GetPrizeMode(Convert.ToInt16(cashDeskId)). ParticipationPrice, though, comes from GetParticipationPrice(Convert.ToInt16(null)). Convert.ToInt16(null) returns 0, so the price lookup always runs for draw 0. The existing comment says as much. On any desk whose price differs from that default, the voucher shows the wrong price.

The fix is to pass Convert.ToInt16(cashDeskId) into the price lookup, the same way the prize-mode call does. I'll also reword the comment so it states the intent. CashDeskDrawResult stays null, and SubtractParticipationInDraw still gets null as its first argument. I'm not touching that here; it probably needs a separate look. Convert.ToInt16 throws if cashDeskId doesn't fit in a short, but the prize-mode call already carries that risk. A test should set up two desks with different participation prices and check that each voucher gets its own desk's price and not the one for draw 0.